Casting this skill behaviour breaks when its animation list exists but is empty: choosing a random cast animation then fails. Separately, the weapon effect is never fetched from the preload manager, so it goes missing even when preloaded. Empty animation lists should fall back to the default animation, and preloaded weapon effects should be picked up.

In onSkillCastStartEventHandle, _idAnim starts at 401 and is overwritten by a random entry from _animationList whenever the list is non-null. With an empty list, Random.Range(0, 0) returns 0, and indexing element 0 of an empty list throws. I want to extend the guard to also require Count > 0, so an empty list keeps the default 401. A test should cover null, empty and single-element lists, checking that the first two yield 401.

In the preload step, when the preload manager is present, only _objEffectCast is fetched via getPreloadedEffect(_castEffectName). _objEffectWeapon is never assigned there, even though _weaponEffectName exists. I'll fetch it the same way, but only when the name is non-empty, because a skill may have no weapon effect. Whether getPreloadedEffect copes with an empty name still needs a look. A test should check that the weapon effect gets assigned when a name is set and stays unassigned otherwise.